On the product form, the navigation toolbars on the Item and Assembly tabs follow the wrong data. Their First, Prev, Next and Last buttons are enabled from the product list's position, not from the item or assembly list. Returning the Assembly tab to navigation clears the item tab's pending deletions instead of the assembly ones. Loading a kit whose dimension ID is empty keeps the previous kit's dimension ID. Reselecting the first product when it is the only one does not reload it. Each tab should reflect its own list and record.

The item and assembly state setters look like copies of the product state routine that were never fully adapted. In their default (navigation) branch, the item setter computes tsbIFirst and tsbINext from lstProdCodes and then bases tsbIPrev and tsbILast on the product toolbar's tsbFirst and tsbNext. The assembly setter does the same with its tsbA buttons. It also clears m_dtDelItemProds, so pending item deletions are dropped when the assembly tab goes back to navigation, while stale assembly deletions stay. The fix is to point each branch at its own list and buttons. For items that means lstItemCodes, tsbIFirst and tsbINext. For assemblies it means lstAssemblyCode, tsbAFirst, tsbANext and m_dtDelAssemProds.

I could factor this into a shared helper that takes a list and four buttons. But the three routines differ in other ways, and other routines are being corrected in the same narrow style, for example SetIState(m_IState) replacing SetIState(m_State) and m_dtDelItemProds replacing m_dtDelKitProds. So I'll keep to direct identifier fixes rather than restructure.

The refresh routine forces a reload by switching to CodeState, moving the selection away from index 0, then setting NavState and selecting 0 again. When only one product exists, the move away never happens. Selecting 0 is then not a change, so lstProdCodes_SelectedIndexChanged probably does not fire. In the single-item case I'll set the index to -1 so the reselect registers.

In the kit loader, m_KProdGuid and m_KProdDimGuid are assigned only when the column text is non-empty. An empty PD_ID leaves the prior kit's dimension GUID in place, and later saves would probably write against the wrong dimension row. Setting it to Guid.Empty in the else case closes that. I won't change m_KProdGuid the same way, since ID is presumably always present. That is worth a look, though.

Tests should cover several cases. With several items selected at the first and last index, the I-toolbar's First/Prev and Next/Last flags should reflect the item list whatever the product selection is. The same holds for assemblies. Returning the assembly tab to navigation should empty m_dtDelAssemProds and leave m_dtDelItemProds alone. Refreshing with exactly one product should still load its fields. Loading a kit with no PD_ID after one that had one should leave m_KProdDimGuid empty.